The schematic layout modules disagree about how to describe a placed symbol. The MCU module layout passes a trailing IncludeRefDes flag, the crystal oscillator layout passes isRotated, and mirror directions are spelled Normal, MirrorX, MirrorY, Horizontal or None depending on the file. This keeps the layouts from agreeing on one PlacedSymbol shape and one MirrorDirection vocabulary, and it hides what the trailing flag controls. Every layout should use the same names. Decoupling caps, the crystal, its load caps, the reset part and the header in the MCU block should all show their value text.

Right now the MCU module layout builds each PlacedSymbol with a trailing named argument, IncludeRefDes: false. It does this for the IC's label placement, the decoupling caps, the crystal, the two oscillator caps, the reset part and the header. The transistor driver layout and the crystal oscillator layout build the same record in other ways. One passes no flag. The other passes isRotated: false. They also name mirror states as MirrorDirection.Normal, MirrorX, MirrorY or Horizontal. This file already uses MirrorDirection.None for the header. A single record can't satisfy all these spellings at once, so the layouts need to converge on one.

The root problem is naming drift. The trailing boolean on PlacedSymbol should have one meaning that every caller agrees on. IncludeRefDes: false reads as "drop the reference designator". isRotated says nothing about text visibility at all. Neither describes what the layouts need, which is to keep the value visible next to the part. I'll settle on HideValue, with false at these call sites, so they read as "show the value". For mirrors I'll settle on None, X and Y, which matches the header call here and is terse. I still need to check how PlacedSymbol and MirrorDirection are declared and update them if they differ.

I could rename the parameter to something neutral like a generic flags argument, or make it positional. But a named boolean at the call site is the only thing that makes these long constructor calls readable, and every caller here passes it by name. So a clear name is better than a positional slot. Keeping the default-false meaning also means most callers needn't pass it at all. I'll still pass it explicitly in the MCU file so the intent stays visible.

There is a semantic edge here. Going from IncludeRefDes: false to HideValue: false is not a pure rename. If anything downstream currently honors the old flag by suppressing refdes text, then MCU block symbols will now show their designators as well as their values. That's probably intended for caps, the crystal and the header, but I need to check how the emitter consumes the flag. Mirror mapping needs care too. Y replaces MirrorY for the left/right flip of the load, and Horizontal becomes Y in the crystal pose list. MirrorX becomes X for the resistor's vertical flip. Swapping those axes by mistake would silently flip parts the wrong way.

A test should generate the MCU block and check a few things. Each cap, the crystal, the reset part and the header should carry HideValue false. Their text offsets should be unchanged. For the transistor driver and the crystal oscillator, pin positions under the renamed mirror values should match what the old Normal/MirrorX/MirrorY/Horizontal poses produced. That pins down that the vocabulary change didn't alter any geometry.